Numeric columns across the app's grids ask the shared `Piezas.Columna` helper for right alignment in several different ways (`alinear`, `esNumero`, `numero`, `alineadoDerecha`, `numerico`, plus extras like `totalizar` and `enMayuscula`). They are inconsistent and probably do not match the helper's real parameters. The purchase dialog's amount columns should right-align the same way as every other screen, and the project should build cleanly.

In the new-purchase dialog, the Cantidad, Costo, Importe and Margen columns call `Piezas.Columna` with `alinear: true`, and Importe also passes `totalizar: true`. Other screens use yet other names for the same intent: `esNumero`, `numero`, `alineadoDerecha` with `enMayuscula`, and `numerico` with `ancho`. These look like guesses at the helper's signature rather than one agreed option. I'll standardise every call on `derecha: true`, which the other screens are moving to as well. I won't invent one more alias or widen the helper to accept every variant, since that would keep the inconsistency alive.

The edge case is `totalizar`. If the helper has no such parameter, passing it can't be doing anything, so I drop it with the alignment fix. I still need to check whether this dialog shows a purchase total by some other means. Code, Product and the pharmacy-only lot column keep their current calls. A test, or at least a build plus a look at the dialog, should confirm that the four amount columns render right-aligned and that Importe keeps its `#,##0.00` format.